When a nuget.config sits in a directory, the resolve options analyzer links it to every manifest whose path merely begins with that directory's name. A config in "src/App" therefore also claims manifests under "src/AppTests". Only manifests inside that directory or its subdirectories should be associated with the config.

Right now the analyzer takes nugetFileDirectory from Path.GetDirectoryName of the config's relative path. It then keeps every manifest from GetManifests whose path StartsWith that string. That is a plain prefix test on strings, not on path segments. Sibling folders that share a prefix get swept in, so the wrong nuget.config is applied to their restores. I want the directory to match only at a segment boundary. The manifest path must be longer than the directory, start with it, and the next character must be Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. I check both because the relative paths may use either separator. I could append a separator to the directory before calling StartsWith, but that would need two comparisons, one per separator, and would still need the empty-directory case handled.

When the config sits at the root, GetDirectoryName gives an empty string, and every manifest must still match. I keep that case as an explicit short-circuit on Length == 0. A test should pin down three things. A config in "src/App" excludes "src/AppTests/x.csproj" and includes "src/App/x.csproj". A config at the root includes everything. Backslash-separated paths still match.